Several boss scripts use throwaway or unclear local names. There are `newPos` and `newPosY` for one vector, `ua` and `ub` for renderer loop variables, `temp`, `posit`, `grave` and `speedd`. This makes the movement and flash logic harder to read than it needs to be. The names should be made descriptive and consistent across these scripts, and gameplay behaviour must not change at all.

In the bomb's Update, the code reads the transform position into `newPos`, lowers z by 2 and writes it back. It then reads the position again into a second variable, `newPosY`, lowers y by 2 and writes it back. I'll use a single `position` local and reassign it from `this.transform.position` before the y step. That keeps the same two reads and two writes, so behaviour is identical, and the two steps now look alike. I'm deliberately not folding them into one write. The destroy check after them still compares the final z with the camera's z minus 130.

The flash loops use `ua` for the white-material pass and `ub` for the restore pass. Both become `rend`. They sit in separate foreach scopes, so sharing the name is fine. The same renaming runs through the rocket, electro ball, boss4 and boss7_end scripts: `gravity` for `grave` and `bullet_speed` for `speedd`. These are all local or private fields, so nothing else should break. Still, I need to check that inspector-serialized names aren't affected; `start_y` stays public and untouched. There's nothing new to test. Compiling cleanly and a quick play of the boss fights should confirm that nothing changed.